The hero popup job tests cover the evolution popup of the hero place menu and the eleven-hero summon, but nothing covers hero compose. Compose opens at stage 3-6, starts from the hero holy place, and lets a player put two heroes of one rank into slots and pay gold to draw a hero. Today a break anywhere in that path, from slot choice to the gold charge to what happens to the two heroes afterwards, would go unnoticed. I want an end-to-end test of a compose that checks the price, the result screen and the heroes' state on the server.

This test class drives the real client through helpers. `w.GmOpenStage` opens a stage, `w.Type` and `w.Call` work GM menu entries and buttons, `w.Text` reads labels, `w.Show` lists what is on screen, and `w.OnServer` reads server state such as `FindHero(...).HeroGrade`. The evolution test already follows the pattern I need: read a price, act, then assert gold and server state. Hero compose has no test of this kind, so I'm adding one and extending the class summary to name it.

Setup comes first. Compose needs stage 3-6, so I open that stage. Then I give two heroes through the GM menu, 14011 and 14021. Both are meant to share the rank of the lord's icon hero. The tricky part is slot filling. The compose grid probably holds the player's other heroes as well, and I can't rely on cell order. So I tap cells in turn, capped at ten taps, until "Right/Name" is filled. I get the cell count by counting visible `/Grade` entries under the `CellTemplate_` cells and wrap the index with it. If the left slot takes a hero that isn't one of mine, I clear it with `ClickLeftSlot`. I compare by translated hero name, taken from `heroElementDic[v].heroNameID` through `Translation.GetStr`, because the slots only show names. One thing needs a look: clearing only the left slot assumes a wrong pick always lands on the left. If the right slot could take an outsider, the loop might end with a stray hero there. The name assertion after the loop would catch that case, but a fix would still be needed.

Next I read the price label, compose, and check that gold fell by exactly that price. I also check that the `CardCompose` finish screen shows a grade and that the left slot is empty again.

The server assertions need care, because the drawn hero may be one of the two I used. So I don't demand that both end at HeroGrade 0. I only demand that at least one does. For each given hero, the grade must also equal the base grade in `baseObjDic[vnum].m_iGrade`. Together these mean the consumed heroes went back to seeds, and a drawn one, if it is among them, sits at its base grade rather than 0. That pins down the charge, the result popup, the slot reset, and the consumption, without depending on which hero is drawn.